A constructor in the WPFPropertiesPanel.QuickProperties code has a stray double semicolon. It comes after the null-checked assignment of the supported file extension filter builder. It compiles, but it is noise that trips analyzers and readers. The line should end with a single semicolon.

The constructor assigns each injected dependency with a null-coalescing throw of ArgumentNullException. The assignment to _supportedFileExtensionFilterBuilder ends with ";;", which leaves an empty statement after it. Behaviour is unaffected, since the empty statement does nothing. Still, it is inconsistent with the neighbouring assignments for _openFileDialogWrapper, AssetMediaRetriever and SupportedFileExtensionChecker. Style analyzers probably flag it as a possible mistaken empty statement.

The fix is just to drop the extra semicolon. The null check and the exception's parameter name stay exactly as they are. I could reformat the whole constructor, but that would widen the change for no benefit. This change touches only this file, and any similar stray semicolons elsewhere probably deserve the same cleanup, which still needs a look. No new test is needed because runtime behaviour does not change. Any existing test that passes null for supportedFileExtensionFilterBuilder and expects ArgumentNullException should keep passing.